A windfall option that more than one other option can exclude gets re-enabled too early. If, say, Forced Showdown is checked and Flipout is correctly greyed out, then a "not checked" notice from a different excluding option, such as All-in-or-Fold, makes Flipout selectable again while Forced Showdown is still on. That lets users pick mutually exclusive options. An option should stay disabled as long as any option that excludes it is checked.

Today `WindfallOptionViewModel` keeps one `excludedByOther` flag. `OnOptionCheckedMessage` overwrites it with `message.OptionChecked` from whichever excluding message arrives last, and `OptionEnabled` is `optionAllowed && !excludedByOther`. Each option that can exclude this one probably sends its own `OptionCheckedMessage` subclass, so the flag only records the most recent sender. Two checked excluders followed by one unchecked message clears the flag. The state needs to count per source, not be a single boolean. A counter would drift if the same source sends "checked" twice, so I'm keeping a `HashSet<Type>` keyed by `message.GetType()` instead. Adding is idempotent, and removing a type that isn't in the set does nothing, so repeated or out-of-order messages can't leave the set unbalanced. `OptionEnabled` then becomes `optionAllowed` and the set being empty, and `UpdateEnabled()` still runs after each message.

This relies on each excluding option using a distinct message type. I should check that the subscriptions in the subclasses still hold. A test should wire Flipout and Forced Showdown to one messenger, check Forced Showdown, and send an All-in-or-Fold "unchecked" message. Flipout must stay disabled. When Forced Showdown is later unchecked, for example through a game meta type change to Casino, Flipout must become enabled again.